Two menu tests claim more than they check. The score-screen test only asserts that some background loader exists, so it would pass even if the wrong zone's art appeared behind the score, or none at all. The gating test fires the cargo tutorial hook by hand before ending the first flight. That hides what a player really sees right after the intro: the leaderboard should be showing, but the cargo screen should stay closed until its own tutorial comes up. Both tests should check the real behaviour.

Right now `TheZoneReachedIsUnlockedAndShownBehindTheScore` sets `GameState.backdrop` to the zone and loads the score menu. It then asserts that `Object.FindObjectOfType<LoadBackground>()` is non-null. That proves a loader component is in the scene, not that it placed this zone's prefab. I want the assertion to identify the art itself. Matching instantiated objects by a name like the prefab name plus a clone suffix is fragile. Instead, I'll load `"Backgrounds/" + zone.prefab` through `Resources.Load` and add a small marker `MonoBehaviour` to that asset before the scene loads. Any instance made from it carries the marker, so finding the marker means the right prefab went up. The `AddComponent` call will throw if the prefab is missing, and that is an acceptable failure for a test. Adding a component to a loaded asset might carry over into later tests in the same process. The reset done by `TestGame` probably covers this, but it still needs a look.

In the gating test, the explicit `Tutorials.triggerHook(Tutorials.Hook.cargo, player)` before `EndRunButton` forces the cargo gate open. That is why `gatesOpen()` currently comes back `{ true, true }`. Nothing in the intro flow itself should open that gate. So I'll drop the manual hook and expect `{ true, false }`. The test should pin down that after the intro completes, the score screen appears and the jobs are filled to `Job.MAX_JOBS`. It should also pin down that the leaderboard is unhidden while the cargo screen is still gated. I'll also reword the comment so it says the cargo screen waits on its own tutorial.

The flight tests that share setup now use the common `TestGame.startFlight` and a fixed seed. This file doesn't rely on that.